Saved glow-curve files break when they move between machines with different regional settings. On a German-style locale, numbers such as the heating ratio, the fixed start and end temperatures, and every time, temperature and intensity value are written with a comma as the decimal separator. On a dot-decimal machine the same file is then misread, or the read fails. The numeric values in these files should be written and read in one fixed, locale-independent form. That way a file saved anywhere loads with the same numbers anywhere else, and existing dot-decimal files keep loading.

Right now the glow-data reader turns every numeric attribute and element into a double with the single-argument Convert.ToDouble. That covers heatingRatio, tempStart and tempEnd, plus the k, i and t values in each row, and the call parses using the thread's current culture. The writer builds its strings by concatenating with an empty string, as in ""+tempData.getBeta() and ""+TLintensity[i], which also formats with the current culture. A save and a load on the same machine agree, so the bug stays hidden until a file crosses locales. A value like 300.5 written under de-DE becomes "300,5". Read on an en-US machine, the comma is probably taken as a group separator and the value comes back far too large, or the parse throws. Either way the data is silently or loudly wrong.

The fix is to pin both directions to CultureInfo.InvariantCulture. Parsing uses the two-argument Convert.ToDouble overload and formatting uses double.ToString(CultureInfo.InvariantCulture). I could instead set the thread culture once at startup. That would also change how numbers appear in the UI, though, and every entry point and test would have to remember it. Another option is XmlConvert, but it has its own spellings for special values and its own formatting rules, which change what lands on disk. The invariant culture writes the same dot-decimal text that files saved on English-style machines already contain, so those files keep reading correctly. That is the compatibility I care about most.

One edge case is not fully solvable. Files that were already saved under a comma locale cannot be reliably told apart from dot files, because "1,5" is ambiguous under invariant parsing. I won't try to guess at them. Otherwise the rest of the logic should stay as it is. The presence of tempStart still marks the range as fixed. The linear branch still writes temperatures recomputed from tempData rather than the raw input. The quasi-linear branch still writes heatingRatio before the time:temp:glow rows.

This file is not the only place numbers go to XML. The temperature profile serialises beta, temp0 and measureTime, or the t/k rows, and it parses them back. The fitting parameter writes and reads val, minVal and maxVal. Both need the same invariant treatment, or a saved project will still be half broken. While I'm in the profile code, two more things probably need fixing, because a profile read back from XML has to behave like the one that was written. Replacing the point arrays has to reset isMadeIntArray, so that a cached integral is not reused. A quasi-linear profile should also recover its fitted beta and temp0 from the points, via checkLinearity.

The remaining ""+ concatenations are the ones that build enum names, such as comparing strHeatingMethod with ""+HeatingMethod.Linear. Those are culture-insensitive, and I'm leaving them alone.

The test should switch the current thread to de-DE only while writing, then restore the original culture in a finally block before reading. It should write a profile whose values have fractional parts, like 300.5 and 20.5, along with a Parameter holding 1.5. Reading back, it should assert exact equality: Parameter.val equals 1.5, and getTemp(0) equals 300.5. A misparsed comma would produce a wildly different number in both cases. To catch stale cached state, it should read into a TempData that has already had ft evaluated, then compare that ft against the written profile's ft to a tight precision.